The Jotform integration tests create their operators by writing a row straight into the operator table with raw SQL. They fill in columns such as name, code, the active and document-download flags, audit fields and tenant by hand. The helper's own comment says this was a stopgap until operators could be created over HTTP. That is now possible, so the raw insert only duplicates knowledge of the schema and can drift from what the API really produces. The tests should get their operators through the real operator creation path, the same way the operator tests do.

Today each Jotform test calls a private `OperatorAsync` helper. It runs an INSERT into "Pelrilia"."Operator" through `app.ScalarAsync` and sets Id, name, code, is_active, document_download_enabled, CreatedBy, CreatedOn, LastModifiedBy and TenantId directly, using `app.RootTenant` and a shortened `NewId()` for the code. Its summary comment says operators "come over HTTP with their own issue", which marks it as temporary. The operator table's shape is now encoded in a test that has nothing to do with operators, and nothing checks that the row matches what the API would create. Defaults, required columns, tenant handling or side records could all differ.

The operator tests probably expose a static `OperatorsTests.CreateAsync(HttpClient)` that posts an operator as a logged-in client and returns something with an `Id`. I'll call it with the `admin` client each test already has and take `.Id`, then delete `OperatorAsync` entirely. I could write a Jotform-local HTTP helper instead, but that copies the request body, and the operator tests already own that knowledge. Reusing their helper keeps one place to fix if the operator contract changes. I still need to check that `CreateAsync` is public and static and returns an object with an `Id` of type Guid, since `IntegrationAsync` and `UserAsync` take a Guid operator id.

The four test methods that build operators all need the swap. In `Recurring_sync_job_brings_a_form_added_to_the_account` the call sits inline inside `IntegrationAsync`, so I'll keep it inline. The operator must come out as the raw insert made it, active and in the admin's tenant. The Jotform tests probably depend on that, for example the notification test creates a user under the operator and expects that user to be notified. If `CreateAsync` creates inactive operators or ones in a different tenant, those tests will break, so I'll confirm it against the operator tests. Each call should still produce a unique code, as `NewId()` did, so parallel or repeated runs don't collide.

There is no new test. The existing Jotform tests must keep passing with API-created operators. That shows integration creation, sync, form listing and notification routing work with operators made the supported way, not only with hand-crafted rows.